The X/Y motor failure check reports a failed move when one motor is idle and the other is still moving toward its target. It should report failure only when an idle motor is off its target. False failures disrupt coordinated moves that are still in progress.

Right now CheckXYMotorsFailedToReachTarget returns true if either motor's ActualPosition differs from its TargetPosition and at least one motor has IsMoving false. These two conditions are not tied to the same motor. So if X has arrived and is idle while Y is still travelling and off target, the check fires. The existing comment even admits this. The real failure case is a motor that has stopped short of where it was told to go. I'll evaluate each axis on its own: off target and not moving, for X or for Y. A motor that is still moving is never counted as failed, whatever its position.

Tests should pin down these cases. X done and idle while Y is moving and off target gives false. Either motor idle and off target gives true, whatever the other one is doing. Both motors idle on target gives false. Both motors moving and off target gives false.